The snapshot report does not build: the receipt and disbursement totals are passed to PrintTrans by wrapping them in a `__Usual` constructor that does not compile against the runtime in use. The report should build and still get the updated totals back.

Today the "C" and "E" passes build an `aParams` array whose third slot is `new __Usual((__Usual)fRecTotal, true)`, or the same with `fDisTotal`. The extra `true` marks the value as by-reference. That two-argument constructor probably is not public in the runtime we compile against. The same pattern appears in TabOutput, TabGroup, TabExp2 and FileSearch, so they get the same fix.

The caller never relies on the reference itself. It reads the total back from `aParams[2]` after the call. So I can put an ordinary `__Usual` built from the float into that slot. The double cast keeps the form used in TabExp2 and FileSearch.

The risk is PrintTrans. It has to assign the new total into its argument array rather than writing through a reference, and that still needs a look. The comment above the call may need rewording to match.

A test should run the receipt and disbursement passes and check that `fRecTotal` and `fDisTotal` come back with the summed amounts, not their starting values.